When signing in with a username and password, a failed user-info call after a successful token request is not reported as a failure. The code goes on to read claims from the failed response. Sign-in should instead be refused with a validation failure carrying the user-info error, the way a token error already is.

The password sign-in handler fetches the discovery document and requests tokens. A token error already comes back as a validation failure in the CommandResponse. On success it calls the user-info endpoint with the new access token, but it never checks userInfoResponse.IsError. It goes straight to reading given_name and the other claims from userInfoResponse.Claims. When that call fails, the claims are probably empty or unusable. Every name field then falls back to string.Empty, and an account with no real identity is probably built, stored and announced with SignInEvent.

I'll mirror the token-error path: if IsError is set, return a CommandResponse holding a ValidationResult built from userInfoResponse.Error. Returning a response rather than throwing keeps callers' handling consistent, since they already inspect validation results. The check has to come before any claim is read, so nothing is stored and no event is raised. The header comment should also say that user-info errors are refused too. A test should fake a user-info failure and assert that the response carries that error, that the store handler is not called and that no SignInEvent is raised.